Bots break each other's targeting and the room's bot count. When a bot spawns after others, it wipes the shared target list, so earlier bots lose their targets. When a bot is destroyed, the room's bot count never drops. Targets should persist across spawns, and the count should fall by one per departed bot.

Right now the initialization step always assigns a fresh, empty list to `targets`. That field is shared across bots, probably static. So every newly spawned bot throws away what the existing bots registered. The fix is to create the list only when it is null and keep it otherwise. Kept entries can now outlive their objects, so I also prune destroyed ones with `RemoveAll(t => t == null)`, which relies on Unity's null comparison for destroyed objects. The count decrement has a different cause: the handler is spelled `OnDestory`, so Unity never calls it. Renaming it to `OnDestroy` makes it fire.

Once it fires, it fires on every client that destroys its copy of the bot. Each client would then call `Set_FakeRoomBotCount`, and the count would drop several times for one bot. I gate the call on `PhotonNetwork.isMasterClient` so only one client writes the room property. A test should set the count and spawn an extra bot after the existing ones. It should then destroy one bot and wait a moment. The list should still hold as many live targets as the original bot count, and the room's bot count should be exactly one lower.